The hotel booking desk goes wrong once staff sort the booking grid by a column header. Clicking a row or searching by PIN then shows and acts on a different booking than the one highlighted. Checkout also runs when no booking is shown. For example, after switching to an empty check-in list the previously picked booking can still be checked out. After a checkout the old booking stays on screen and can be checked out again. Check-in runs with no amount entered. Each action should only apply to the booking actually shown, and empty amounts should be refused with "Invalid Amount".

Today GridHotelBooking_CellEnter takes GridHotelBooking.CurrentRow.Index and uses it to index ObjTblBooking. That list is built in TblBooking's row order, so the index only matches while the grid is unsorted. After a header sort the grid's visual position no longer matches, and the wrong BookId and amounts get loaded. txtPin_TextChanged has the mirror problem. It walks TblBooking.Rows and counts positions there, but it uses that count against the grid.

I would rather not disable sorting. The better fix is to go from the grid row back to its data. CurrentRow.DataBoundItem is a DataRowView, and TblBooking.Rows.IndexOf on its Row gives the position that ObjTblBooking shares. The PIN search should walk GridHotelBooking.Rows and read Cells["PinNo"], so its counter is a grid position. The WinForm form has the same CellEnter code, which BookCancel relies on. It needs the same fix, and the comment on ObjTblBooking there should say "TblBooking row index", not "grid row index".

For checkout, comparing ConvertToEN(txtRemain.Text) with ConvertToEN(txtNowPay.Text) does not stop anything once the fields have been left from an earlier pick. So I will refuse outright when txtRemain is empty, meaning no booking is shown. After a successful checkout I will call clear() and LoadBooking() so the finished booking leaves the screen and cannot be paid twice. Check-in gets a similar guard: if txtRemain or txtNowPay is empty, it shows "Invalid Amount" and returns before Checkin(). One thing still needs a look: whether switching the radio lists calls clear() and empties txtRemain. The empty-list checkout case depends on that. Elsewhere, btnBook_Click should also require txtPay to be filled.

Tests should sort the grid by PinNo descending and search for 1002. They should then expect CurrentRow.Index 0 and that booking's totals and room. After a checkout the grid should be empty, and a second checkout should give "Invalid Amount". A check-in with no pay amount should be refused. Switching to the empty check-in list and pressing checkout should leave the booking's status as "book". For cancel, the tests should sort by Name and cancel the second row, confirming the right booking goes.